The advanced table control used by the boost-control and VE-correction panels has a public surface that is close to unreadable: its events, setters and fields carry meaningless names such as numbered events, numbered methods with a single `p1` argument, and numbered fields for the column width and row header texts. Anyone wiring up a new parameter panel has to read the control's body to learn which call sets rows, columns, editing or the graph. The control's members should have names that say what they do, and every panel that uses them should keep behaving exactly as it does now.

Today the control forwards the grid's own events through four public events named Event_0 to Event_3. I can only tell them apart by reading the grid handlers. Event_0 supplies cell values, Event_1 receives pushed edits, Event_2 validates, and Event_3 reports the selected cells. The configuration calls are numbered the same way. method_4 and method_6 set the column and row counts, method_17 sets editing and method_19 sets row headers. method_21 turns the graph on, method_23 turns on selection marking, method_25 sets the sensor, method_1 binds the data store, method_28 builds the grid and method_26 refreshes it. int_2 is the column width and string_1 holds the row header texts. Every setter takes an argument called p1.

I plan to rename these in place rather than add descriptive wrappers next to the old names. Wrappers would leave two ways to do everything, and the numbered names would keep spreading into new panels. The events will be named after the grid events they mirror, such as CellValueNeeded and SelectionChanged, so a reader who knows DataGridView recognises them at once. The setters will follow the Set… pattern that SetIncrementAmount and SetAutoResize already use. The build and refresh calls will say that they build and refresh. The arguments will be named after the fields they assign, with `this.` keeping the field and argument apart where the names match. I still need to check that no new name hides a member inherited from UserControl.

SetMergeRows forwards to the row-header setter and SetMergeColumns forwards to the editable setter. The pairing reads oddly, but the comment says parmVeCorrection drives row headers and editing through these names. So I keep the forwarding exactly as it is and only update the callees' names. This work is a rename only, and the logic stays the same.

The control also calls into other types whose members are numbered. These are the graph's label, table and initialisation calls, the data store's settings field and its end-of-undo-step call. Those types are being renamed alongside this one, so the calls here must use their new names: SetLabel, SetTables, Initialize, AppSettings and EndUndoStep. Each caller has to move to the new names as well. That includes parmEbcRpm, parmEbcGear and parmVeCorrection, and probably other panels and any designer-generated InitializeComponent code that sets the column width or row headers. The data store's connection event is moving to RomChanged in the same sweep. A missed caller will fail to compile rather than misbehave, which is why the rename in place is acceptable.

Since nothing should change at run time, the conditions need to survive character for character. Columns are created one per column count. A width is applied only when it is greater than zero. Row headers show only when they are enabled and the header array is non-null, and they fill only up to the smaller of the row count and the array length. GetPoints returns an empty list when there is no store, no loaded ROM, no value subscriber, or fewer than two rows. Page Up and Page Down do nothing unless the table is editable and both the value and push events have subscribers.

A test should build a table through the renamed setters with, say, two rows, eleven columns, width 42 and two headers. It should check the column count, the widths, header visibility and header texts. It should subscribe to each renamed event and confirm it fires with the grid's own arguments. It should also confirm that GetPoints is empty without a value subscriber and that the page keys are ignored when the table is not editable.